UPC-E barcodes do not get their own structure: they have six left-hand digits, no middle guard and a short end guard, and the parity of each digit depends on the check digit and the number system. The UPC-E setup should encode this correctly, and the viewer's UPC-E barcode should take the same setup so both render the same bars.

Right now the UPC-E class has only its constructor and GetBarcodeText, which expands the code to UPC-A form. It probably inherits the EAN/UPC-A symbol setup unchanged, so nothing there knows about the UPC-E end guard or its parity scheme. I will override Initialize. After base.Initialize(), it sets separateCheckDigit, a requiredLength of 7, and a stop symbol at (char)244 whose bars encode the 010101 end guard. It also builds a 20-row parity table. Rows 0–9 follow the standard E/O patterns for number system 0, keyed by check digit. Rows 10–19 are the inverse for number system 1. An even position maps to offset 16, the G symbols, and an odd position maps to 0.

I will derive the table from ten pattern strings rather than write out a hundred and twenty literals. That keeps the patterns easy to read and makes the inversion explicit. The condition needs care: E only yields 16 when the row index is below 10. I will expose the table internally so the viewer's UPC-E class can reuse it, along with the stop symbol and length, instead of keeping its own copy. Tests should cover every check digit for both number systems, including the inverted rows, plus the end-guard bars and whether the viewer and PDF output match.